When the game is started with a server= argument, the local publisher's fast asset bundle servers still point at the hard-coded content host. Bundles should then come from the given server, as the other addresses already do, so the game can run against a local stub server.

GlobalSetup already has an OnServer helper. If Server is empty it returns the URL unchanged. Otherwise it keeps the URL's path and query and rebases them onto Server. The master server and statistics logger hosts also follow Server. But OnServer is private, so the asset bundle server list in PartnerSetup cannot use it and still builds its address from a fixed literal.

The smallest fix is to make OnServer internal. Then PartnerSetup can wrap the base content URL in it and append AssetBundleVersion afterwards, as before. Rewriting the address inside PartnerSetup would duplicate the rebasing logic. Because the version is appended after the call, the path keeps its trailing slash. OnServer trims the leading slash so the path joins onto Server relative to it, which means Server needs a trailing slash.

The other publishers' server entries probably need the same look. A test should pin down two things: with an empty Server the URL stays unchanged, and with Server set the host is replaced while the content path and version remain.